Creating or joining a football table lets a minus sign through. A stake of "-" or "-50000" is not refused the way an empty or zero stake is. A negative "ăn" percentage such as "-5" is not cleaned up before the table is built. A negative bet on an open table should also leave the player's gold untouched. All of these should be caught, not crash or move money in the wrong direction. The table tests should cover them so the behaviour stays fixed: the usual "Chưa chọn GOLD đặt" refusal, and an out-of-range percentage falling back to 100.

The stake check in the table-creation view refuses only text that is empty or "0" once commas and dots are stripped. A leading minus passes that test. The "ăn" and "bỏ" unfocus handlers run Convert.ToInt16 and cap only values above 100. So "-5" stays as typed and later reaches Convert.ToByte, which cannot hold it. The view is being changed to refuse any stake that starts with "-". It will also TryParse the percentages and reset anything outside 0 to 100, or anything unparsable, to 100. The tests have to pin down what the user sees after each of these.

In the creation test, the Create helper always types "90" into txtAn. I'll add an optional an parameter that defaults to "90" so every existing call stays as it is. Two new refusals, "-" and "-50000", go between the "not enough money" case and the real 300000 table. Both should return "Chưa chọn GOLD đặt". The assertion that the owner then holds 700,000 also shows that neither refused attempt touched the gold. For the percentage I'll use a fresh Match(), so the Tài/Xỉu list row for it is unambiguous. I'll create a 100000 table with an "-5". The list should show "100:100" where the default case shows "100:90", which proves the negative value was reset to 100 rather than crashing. The owner still has enough gold for that stake.

In the betting test, after gold is set to 150000, a bet of "-100000" on the open table must leave exactly 150,000. I'll assert only the balance, because the message the bet path shows for a negative amount still needs a look. The existing 100000 bet that follows, which takes the player to 50,000, confirms that the refused attempt left nothing behind.